DCSStart fails silently today. If the splash page cannot be set up, or launching the viewer throws, the error is swallowed and the user gets a blank screen or nothing at all, with no hint of why. Such failures should be reported to the user in a message box titled with the window title. A failed launch should also no longer close the app as if it had succeeded. Separately, the splash page should load when its location is given as a local path rather than a well-formed URL.

Today the startup block that calls InitializeCoreWebView2 catches Exception and does nothing. DoLaunchViewer, which runs on the BackgroundWorker thread, also swallows everything, and its doc comment says so on purpose, so that the completed handler still hides the wait window. The upside is that the wait screen never hangs. The downside is that the user never learns the viewer failed to start, and with ExitOnRunViewer set the app then closes as if all went well. For the startup path I can simply show ex.Message in an exclamation MessageBox titled with this.Title. I can't show UI from the worker thread, so I'll keep the catch but store the exception in e.Result. The completed handler runs back on the UI thread and already hides _waitWindow first. It will check whether e.Result is an Exception and, if so, report it and skip the ExitOnRunViewer close, so the user can retry. A normal run doesn't seem to set e.Result, so it stays null and the existing path is unchanged.

The navigation failure is probably about the URL form. CoreWebView2.Navigate expects an absolute URI, and the splash option is likely a file path. Passing new Uri(url).AbsoluteUri turns a path into a file URI and leaves real URLs alone. A relative or malformed string will now throw, which the new startup reporting should surface. I'll update the DoLaunchViewer comment to match. Tests should cover three cases: a failed launch shows a message and doesn't close, a local-path splash page loads, and the success path still exits.